Class-lock clearing and the lookup of returned-lesson pricing are still called straight from the old data-access helpers in this file. Other pages have already moved to the shared kernel managers. The self-service class-selection flow and both per-lesson refund calculations should go through the same shared logic everywhere. Otherwise lock handling and refund pricing can drift apart between pages.

Today, after the self-service class selection inserts the StuClass row, this file calls db.Student.ClearGrabClass(ClassID, StudentID) to release the temporary hold. Other pages are moving the matching insert and clear steps to Kernel.StuBuyManager.InsertLockClass and ClearLockClass. If this file keeps the old call, a lock placed through the kernel might not be released by the same logic. So I'll call Kernel.StuBuyManager.ClearLockClass with the same two arguments.

Both per-lesson refund paths, in the change/refund calculation and in the case 2 "按课" branch, fetch the price rows through db.Attend.GetBackLessonInfo, with (StuClassID, backLessons) and (StuClassID, backLesson) respectively. They then consume rows in order until the lesson count is used up. I'll point both at Kernel.LessonPriceManger.GetBackLessonInfo with the same arguments. That way refund pricing comes from one place, and the accumulating loops stay as they are. I still need to check that the kernel version returns the same columns and row order the loops rely on. A test should pin the refund total for a class bought at mixed prices. It should also confirm that after self-service selection no lock remains for that class and student.